Several product setup phase names are unclear and hard to read: the phase types and matching component factory methods for creating a product, configuring it (with and without an account) and setting up a remote product carry malformed spellings. They appear in every setup flow definition, including the remote system flow and its ordering comment. The phases should get plain, readable names that say what each step does, used the same way in the phase type, the phases interface and every flow. The setup order and the component bound to each phase must not change. This matters because these names are what maintainers read when tracing or building a flow.

The remote system flow definition builds PhaseFlowMapping from an ordered array of ProductSetupPhaseTypes values. It then fills PhaseToComponentMapping with one component per phase, mostly from ConnectedAudioPhases and a few from CommonPhases. The comment above the array says RegisterOwnership follows the configure phase and Done precedes Finalize. The create, set-up-remote and configure phases, and their factory methods, have unclear malformed names. The same names recur in the other flows: the Mozart sound system flow, V22FlowDefinition and StageSoundBarFlowDefinition. They also appear in the phases interface, which declares the create and configure methods along with the with-account variant.

I want a straight rename to CreateProduct, SetupRemoteProduct, ConfigureProduct and ConfigureProductWithAccount, with the factory methods renamed to match and a Phase suffix. I could add correctly spelled aliases and mark the old ones obsolete. That would leave two names for each phase in an enum whose members are meant to stay distinct, and flows could pick either one. A clean rename keeps one name per phase and lets the compiler find every use.

The rename has to reach the enum, the phases interface, its implementation and every flow definition. That includes flows like V22 and StageSoundBar, which bind FindNearbyProducts to the create-product component. Those bindings stay the same and only change spelling. The comment in this class needs the new name so it still describes the order. The order itself stays the same in every flow, so the positions and numeric values of the enum members should not change. One thing still needs a look: whether ProductSetupPhaseTypes names are stored, serialized, logged or compared as strings anywhere, such as in saved setup state, analytics or resources keyed by phase name. If they are, renaming the members changes that text, and those places would need updating or mapping. I should also search non-compiled places such as XAML, resource files and reflection-based lookups for the old spellings.

Tests should pin down that each flow's phase order is the same as before. In this flow that means RegisterOwnership follows ConfigureProduct, Done comes before Finalize, and SetupRemoteProduct sits between ColorPicker and ConfigureProduct. They should check that each renamed phase still resolves to the same kind of component as before, for example that ConfigureProduct maps to the configure component and that FindNearbyProducts in V22 and StageSoundBar still maps to the create-product component. They should also check that every phase listed in a flow that had a component bound still has one.